The PCF export only writes pipes, tees, nozzles and supports. Bends, reducers, flanged rigids and valves all come out as plain pipe runs. Isometrics drawn from these files therefore show no elbows, size changes, flanges or valves, so the drawings are wrong.

The export should write these as real PCF components at the correct positions, and the pipes next to them should be shortened to meet their ends. Bores should use the PCF bore text rather than the raw size field, and the insulation spec should be carried through. Every row of a fitting should record the node the fitting sits at.

PreparePCF copies the element tables and filters them to the chosen sPDFs. It then writes an ISO number message per sPDF and a tee at each three-element junction. A welding tee records its three ends in cutAt; a stub-in or olet records only its branch end. Every element, whatever it is, is then written with TableFill_SOURCE_TBL_for_C2PCF_PIPE between its possibly cut ends, and an element is skipped only when the cut length is exactly zero. The tee writers receive an empty insulation spec, the raw EL_REF_PSIZE as bore, and the far node of each element rather than the tee node. So bends, reducers and rigids are never written as fittings, and the bore text does not match what the rest of the PCF output expects.

I need a writer for two-ended fittings. It should take a component keyword, an SKEY, a bore and end connection per end, and an optional centre point. The PIPE and TEE writers are built around their own component types, so one shared writer for ELBOW, REDUCER-CONCENTRIC, FLANGE and VALVE is better than four copies. The bore text becomes a local helper built on pCF_NPS_SHOW(EL_REF_PSIZE, EL_OD). I use it for tees, pipes, nozzles, restraints and hangers, and I pass EL_INSULSPEC wherever "" went before.

For bends, CAESAR II places the bend on the element whose TO node is the tangent intersection, unless BEND_REF_NODE names the FROM node. The next element at that node may lie in an sPDF that was not chosen. To handle that, I keep a copy of all elements before the RemoveAll and fall back to it, accepting only an element whose far node already has coordinates in pts. The elbow ends lie R·tan(θ/2) either side of the intersection, where θ is the angle between the incoming and outgoing directions. I skip the bend when the record is missing, when R is not positive, when there is not exactly one next element, or when θ falls outside 1 to 179 degrees. Both tangent points go into cutAt, so the neighbouring pipes are shortened the same way they are at tees.

In the element loop, a reducer record gives a REDUCER-CONCENTRIC. The element's own bore goes at the reducer's first node and REDU_DIA2, converted through NPSFROMOD and PSize, goes at the other. The two bores swap when EL_FROM is REDU_REF_TO. A rigid tagged FLG gives a FLANGE: the weld end is written first with its end type taken from RIGI_REF_CONN, and the face comes last as FL. The face is the rigid's reference node, which I believe FindRBTypes_CAESARII sets, but I should check that. A rigid with one of the valve tags gives a VALVE. Either one uses RIGI_REF_CLASS as its SKEY when that is four characters long, and otherwise falls back to FLWN or VVFL. Everything else, including untagged rigids and blinds, stays a PIPE.

The skip test changes to the projection of the cut segment onto the element direction, compared against 1% of EL_OD. That also drops segments whose cuts have crossed, for example a short pipe squeezed between a tee end and an elbow tangent point. The tee writers now get the tee node for every row, matching how the cut pipe ends are labelled.

Tests should cover the following:
- A 90° bend of radius R: the elbow's end points lie R from the intersection, the CENTRE-POINT row is the intersection, and the adjacent pipes end exactly at the tangent points.
- A bend whose next element is outside the chosen sPDFs.
- A reducer in both orientations, with the bores on the correct ends.
- A flange whose reference node is its FROM node, checking that the weld end is written first.
- Valves with and without a four-character class.
- A pipe consumed entirely by the cuts, which should produce no rows.
- Tee rows that all carry the junction node.